Several names in this project misdescribe what they hold or are misspelled, which makes the code confusing to read. In the main form, a menu item built from the Startup folder is named as though it were the desktop. The Engine method that locates the "Program*" folder has a typo in its name. Fix these names so they say what they mean. Behaviour must stay exactly the same.

In Main_Load the first menu item is called desktop, yet its text comes from getNomeCartella on SpecialFolder.Startup. Nothing about it concerns the desktop, so the name misleads anyone reading the menu setup next to programmi, which is built from StartMenu. I am renaming the local to startup. The Engine method TrovaDirProgranmmi has a stray "n" in its name. I am correcting it to TrovaDirProgrammi. That means updating its two call sites in this file, in the storage-card path and in RootDevice, along with the declaration in Engine. While I am in Engine I am also fixing the same kind of problem in CaricaFileExe: the senzaShorcut parameter becomes senzaShortcut, and the local desktop, which actually holds the StartMenu path, becomes startMenu. The doc comment that names the parameter gets the same correction. In the form-launch handler, the local main becomes start to match its Start type.

These are pure renames. Every expression, branch and call stays as it is, so behaviour cannot change. The only risk is a caller of the misspelled method that I miss. Since the name is public, any remaining reference would fail to compile rather than misbehave, so a full build is the check that matters. It is worth searching the whole project for both old spellings, probably including designer or other partial files. No new test is needed beyond confirming that the build succeeds and the existing menus still populate the same way.